Several game tests hand-build config-table rows, such as mahjong stake channels, coin exchanges, shop products and gift items, with invented ids and names. These fixtures can drift from the tables the game really loads at startup, and they clutter setup and teardown. The tests should instead use the config data the session start loads, and assert against its real values.

Right now the shared setup in this file calls StartSession, then injects two stake channels through a static Channel helper. The helper writes a MahjongChannelInfo into MahjongChannelModle under channel ids 3 and 4, with a made-up name "c" plus the id. The lobby test then asserts that channel 3's M_SpriteName is "c3". Since StartSession is meant to give what login gives, the helper probably either duplicates rows the start already loads or hides a mismatch with them. The ContainsKey guard also means that whichever of the two populates the model first decides the name.

I am dropping Channel and its calls entirely rather than adjusting the fake values. The tests should exercise the real table. The other fixture files get the same treatment: their shop, exchange, ladder bonus and gift rows all come from the start now. Nothing else in this file seems to call Channel, but it is internal static, so I still need to check that no other test class uses it. The lobby assertion changes to the real sprite name for channel 3, "Novice", and the channel count of 1 and id 3 stay as they are. That pins down that the lobby reads its channel list from the loaded config.